The curve-building component in Heteroptera is hard to read and maintain. Its SolveInstance and its nested helper class use throwaway names such as rr, kk, path, xtree, ind, pntr and pth, and the helper class is named pair, which says nothing about what it holds. Anyone trying to follow how index trees and point trees turn into curve output has to decode each name first. I want this code, like the neighbouring network and region components, to use descriptive names, with no change to the component's inputs, outputs, GUID or behaviour.

Today SolveInstance culls duplicate branches from the index tree gtree, then groups its paths by the parent path (CullElement().ToString()). If there is only one group, it reads every index branch into a list of int lists and uses the length of the first list to choose the curve method: Line for two points, Poly otherwise, and it returns early if there are fewer than two. It then builds one helper object per branch of the point tree. If there are several groups, it pads ptree by adding its last item once per group, walks the groups in step with an enumerator over ptree, and builds one helper object per group using a path parsed from the group key. Every helper then writes its curves into a DataTree under its own Path, and that tree is the output.

The logic is fine. The problem is purely readability. rr is the curve output tree, path is really a set of path groups (calling it path clashes with the Path field and with GH_Path), kk is the list of helpers, xtree and ind are the index lists, pntr is the point enumerator, and pth is the group's path. The class pair holds points, index lists, a path and a curve method, which together make one group of curves. So I'm renaming: curves, pathGroups, groups, indexLists, pointEnumerator, groupPath, and CurveGroup for the class and its constructor. Using indexLists in both branches makes it plain that they feed the same constructor argument. In the multi-group branch I'm also folding the temporary i1 into a direct groups.Add call, since the intermediate variable adds nothing.

I'm keeping this a pure rename rather than also restructuring. The code invites bigger cleanups, such as collapsing the two branches or replacing the manual enumerator and the padding loop with a zip. But those would touch the quirky ptree padding and the early return compared with continue, and that deserves its own careful look. Mixing behaviour changes into a naming pass would make both harder to review. The same goes for the lower-case toCurve and the single-letter fields P and N inside the class: I'm leaving them as they are for now.

All of this is private to the file, so nothing outside it should need to change. The class is nested and private, and the component GUID and parameter registration stay as they are. The other components are getting the same kind of naming cleanup, each in its own file. I still need to confirm that nothing else in the file refers to pair.

A test should pin down unchanged output. Run one case with a single branch group of two-index branches, which should give Lines. Run one with several groups of three or more indices, which should give Polylines under the parsed group paths. Add a case with fewer than two indices, which should give an empty output or a skipped group. The output trees and their paths should match what the component produced before the renames.